Several MongoDB calls in the tag historian carry ceremony they don't need. Calls to FindAsync pass null options through an explicit FindOptions cast. New ids are made by wrapping a generated ObjectId in a BsonObjectId only to turn it straight back into a string. Readers have to stop and ask whether the cast or the wrapper changes behaviour. I'd like these spots simplified so the intent reads plainly. Behaviour must not change: the same queries run, new value ids and path-mapping collection ids stay hex strings of fresh ObjectIds, and nothing stored in the database changes form.

Five places are noisy. Three FindAsync calls pass `(FindOptions<T>) null` as the options argument: the path-to-collection lookup on PathMapModel, the metadata query that matches values whose ExpirationDate equals DateTime.MinValue in UTC, and the query for buckets with an empty OneDecimation but non-empty Values. Two id generators build `new BsonObjectId(ObjectId.GenerateNewId())` and call ToString on it. One gives the new collection id for a path, the other the id stamped on each historical value before the atomic bucket update.

For the ids, the BsonObjectId wrapper adds nothing as far as I can tell. Its string form should be the same 24-character hex that ObjectId.ToString gives. The nearby comments already describe the id as the hex string of a fresh ObjectId, and that is what calling ToString on the ObjectId states directly. The difference matters because these strings build collection names and serve as the key for later deletes and updates by id. I'll confirm that the driver version in use renders both the same way, so existing stored ids and names stay consistent with new ones.

For the FindAsync calls, I drop the cast and pass plain null. The filters are all FilterDefinition values built through Builders, not raw lambdas. With a bare null, the generic projection overload can't infer its type argument, so resolution should land on the non-projecting overload that returns documents of the collection type. That is what the cast picked before. I still need to build the project to make sure no call becomes ambiguous and each one still returns PathMapModel or MetadataModel cursors. If any site turns ambiguous, I'd keep a typed argument there rather than force it. The cancellation token stays in the same position in every call.

For tests, I want to pin down three things. Generated value ids and path collection ids should be 24-character hex strings and distinct across calls. A path written once should map back to the same collection on a later lookup. The expiration-date and decimation-repair queries should still return the same buckets. Existing historian tests covering inserts, deletes by id and decimation should pass unchanged.